Switching between the popular and recent categories can leave the list in a mixed or broken state. If a category label is clicked while a load is still running, that load can add entries from the old category after the list was cleared. Two loads running at once can also fetch the same offset or change the list at the same time, which gives duplicated or missing profiles. A load can even show a different screen than the one it was started for. Each category switch should show only that category's profiles, starting from the first page, however quickly the user clicks.

Right now both category handlers set `cate`, reset `page` and `panelpage` to 0, call `muggy.MuggyList.Clear()` on the UI thread, and then start `LoadGeneBox`. The load runs on a worker via the state callback. It compares how many profiles are held with what `panelpage` needs and fetches at offset `page*4`. It then indexes `geneinfo[panelpage * 2]` and `geneinfo[panelpage * 2 + 1]` and pushes the result through `Dispatcher.Invoke`. Nothing orders these loads. A load started before the click can still be inside its fetch when the list is cleared and `page` is zeroed. It then appends old-category entries to the fresh list and advances `page` from the wrong base. Two overlapping loads can also read the same `page` and both fetch that offset. They can also both mutate `MuggyList`. And because the worker reads the field `panelpage` at several points, a page turn in the middle of a load changes which boxes it fills.

I plan to make loads run one at a time by taking a lock on `muggy` around the whole body of the worker callback. Once they are serialized, clearing on the UI thread is still wrong, because the clear would race the load that holds the lock. So the handlers should only record that a restart is wanted, in a new `restart` flag. The next load, once inside the lock, resets `page` to 0 and clears the list before it decides whether to fetch. That way the clear always happens after any earlier load has finished adding its entries. I would rather do this than put a lock in the click handlers. That would block the UI thread for as long as a network fetch takes. `panelpage` is still zeroed directly in the handlers, since the UI owns it. The worker copies it into a local at the start, so the load keeps the screen it was started for, and a later page turn queues a load of its own. The comment above the `Dispatcher.Invoke` also needs rewording. It currently says `panelpage` is read while the load is current, which is no longer how the guarantee works.

Holding the lock across `Dispatcher.Invoke` is deadlock-prone only if the UI thread ever waits on `muggy`, and the handlers do not. Other places that touch `MuggyList` or `page` still need a look to confirm they do not run on the UI thread under the lock. The `restart` flag is written on the UI thread without a barrier and read on the worker inside the lock. The lock acquire probably makes the write visible well enough, but it is worth checking.

A test should click popular and then recent while a slow first fetch is in flight. After everything settles, the list should hold only recent entries, starting at offset 0, with no duplicate offsets. A second test should turn the page during a load and check that the displayed boxes match the starting `panelpage`.